The XAML popup window still takes its minimum and assigned sizes as a Gdk size, so it depends on GTK and does not match the size type the other XAML window shells use. Popups should accept the same plain drawing size as every other window, with no Gdk reference.

Today the popup's SetMinimumSize and SetAssignedSize take an unqualified Size. Because the file imports Gdk, that is probably Gdk's size. The new window interface, XrwIWindowForXaml, declares both methods with System.Drawing.Size, and the new window shell already works in drawing sizes. So the popup has to switch to match. I drop the Gdk import entirely. I could have added a `using Size = System.Drawing.Size` alias, as XrwWmShell does, but this file also imports System.Windows, which has its own Size. Writing the full System.Drawing.Size at each signature keeps it unambiguous.

The body of SetAssignedSize compares Width and Height with 0.0. With integer dimensions that comparison still holds, so a zero or negative width or height is still dropped without changing anything. SetMinimumSize remains a deliberate no-op. Any code that passes a Gdk size to these methods needs a look. A test should confirm that a positive drawing size is applied and that zero or negative sizes are ignored.